In the PSTH bin statistics routine, the accumulator for the sum of squared bin counts is named SpikeCountBin_bkup. The name reads like a backup copy of SpikeCountBin, but it actually holds the running sum of beat squared that feeds the variance and standard deviation calculation. Please give it a name that says what it holds, so anyone checking the statistics math can follow it. The numbers the routine produces must not change.

Right now the routine keeps two accumulators side by side. SpikeCountBin sums the bin counts, and SpikeCountBin_bkup sums beat * beat. The squared sum is built in the first pass over the PSTH, which also adds up SpikeBin_sum. It is reset to 0.0F before the BinFrom..BinTo loop and then filled again there. After that loop it goes into beat_kubetsu as (sum of squares − sum²/span)/(span − 1), the sample variance. Its square root becomes standardDeviation, and dividing that by √span gives baseValue.

The "_bkup" suffix suggests a saved copy of SpikeCountBin, and that misleads anyone checking the variance formula. I'll rename it to SpikeCountBin_squares. I'm keeping the SpikeCountBin prefix so it still pairs visibly with the plain sum. I'm doing a pure rename with no restructuring: the first-pass accumulation is probably unused, since the variable is reset before the range loop. That is worth a separate look, not folding into a rename.

Every use sits in this one method: the declaration, the first-loop accumulation, the reset, the range-loop accumulation and the beat_kubetsu expression. All of them have to change together or the code won't compile. Behaviour stays the same, including the existing edge case where span of 1 divides by zero in the variance.

A test should pin down the outputs for a fixed PSTH and bin range, before and after the rename: Maximum, Minimum, the average, standardDeviation and baseValue.